Several loops in FortHandle still cast elements they read from `ZombieMainList.s_BulletList` and `ZombieMainList.ZombieList` to `ZombieMainList.Bullet` and `ZombieMainList.ZombieNormal`. This happens in the bullet edge-bounce pass, the laser and bullet hit loops, the range-damage pass and the fixed-point hit test. The casts add noise and may trigger redundant-cast warnings. They also make readers wonder whether the lists are untyped. I want these reads cleaned up so they read plainly. Bullet bouncing, hit testing, damage and gold handling must behave exactly as they do now.

Every place in FortHandle that walks the bullet pool or the zombie list reads an element by index and casts it. `tempBullet` in the bounce loop and `bt` in the hit loop are cast to `ZombieMainList.Bullet`. `zr`, `temp` and `tempNormal` are cast to `ZombieMainList.ZombieNormal`. These casts look like leftovers from when the lists held plain objects. I am changing only this file, so the casts can go only if the indexers already return those exact types. Before removing them I need to confirm that `s_BulletList` and `ZombieList` are declared as typed collections of `Bullet` and `ZombieNormal`. If either one is still an untyped list, dropping the cast will not compile, and the right fix would be to change the declaration instead.

If the lists are typed, each cast converts a type to itself. Dropping it changes nothing at runtime. I considered switching the index loops to foreach or pulling the repeated lookups into a helper. I am holding off on both. The laser and bullet passes read `Count` on every iteration and share the outer `i`, `j` and `k` counters. The range pass also runs a nested loop over the same zombie list while calling `temp.Hit`. I don't want to reshape that iteration in a cleanup. Keeping the loops as they are keeps this purely cosmetic.

One subtle point is whether `Bullet` or `ZombieNormal` is a struct. If so, both the cast and the plain indexer read return a copy. Any writes to `tempBullet` or `bt`, such as the edge-bounce reversal, behave the same either way, so removing the cast neither fixes nor introduces a copy problem. Whether those writes actually reach the pool is a separate question that this cleanup leaves alone. Subclasses of `ZombieNormal` stored in the list are also unaffected, because the variable type stays the same.

Nothing else needs to change, provided the declarations are typed. I will also scan the rest of the file for any other reads of these two lists that still carry a cast, so the style ends up consistent. For testing, the main check is that the project compiles cleanly. Existing gameplay should then match what it does now: bullets reflect off screen edges, lasers damage walking zombies along their path, and a bullet impact damages every zombie inside its range. Fixed-point hits should still register only on zombies in the `ZS_WALK` state.